The macro class no longer builds because the find-mode enumeration on the terminal element list has been renamed. Its members are now TerminalID and Data instead of findbyTerminalID and findByData. Macro lookups are needed when loading a macro and in indirect execution. They should compile and behave as before, finding by terminal ID and falling back to a search by macro data.

In clsGALDEVIKMakro, two places call UserMakros.Find. The first casts dalretro to clsQUAREZO and looks up myMakroTerminalID as a string to fill myMakrotext and myMakroName. The second is the indirect execution branch. It does the same ID lookup, and if that returns Nothing it searches by myMakrotext and takes the found element's TerminalID as the new makroID. All three calls still name clsTerminalElementList.eFindMode.findbyTerminalID or findByData. The enum now exposes TerminalID and Data, so these names no longer resolve. Other callers such as clsSeite are moving to the new names too. That class switches its lookup from eFindMode.ID to TerminalID, which is probably a meaning change there and not just a rename.

The fix is to swap in the new member names with no other edits; wrapping the old names would only keep stale spellings alive. It still needs checking that TerminalID and Data in the enum keep the same matching behaviour as the old modes. One existing edge case stays untouched: if the data search also finds nothing, reading .TerminalID on the result would fail, and that path sits inside a Try. A test should confirm two things. An existing ID resolves the macro text and name. A missing ID whose data matches another macro yields that macro's TerminalID in makroID.